The category lookups in the obstacle and sub-zone tree lists cast the result of GetDisplayText(0) to string, and that cast is redundant. Tidy the comparisons so they read cleanly and keep the current category-matching behaviour exactly as it is.

In both places where a category node is found or created, for tlModelObstacles and for tlSubZones, the code searches the root nodes for one whose column-0 display text equals category.Name. It adds a node only if none matches, so a second category with the same name is skipped. Each comparison wraps i.GetDisplayText(0) in a (string) cast. GetDisplayText very probably already returns string, which makes the cast pure noise and the kind of thing an analyzer flags as redundant. I'll confirm the return type on the TreeListNode API before removing it.

If it is string, removing the cast changes nothing at runtime. The == still uses string equality, and null display text still simply fails to match. I'm leaving the Where/Select/FirstOrDefault chain as it is so the edit stays minimal. Since behaviour doesn't change, the existing behaviour is what a test should pin down: a duplicate category name yields a single root node.